This protocol class is hard to read and check against the camera's protocol. It hard-codes the preset ceiling, the allowed command-count range and the frame start and end bytes as bare numbers. The Go branch of Preset also uses confusing local names like index0 and index00. I want those values to have meaningful names and the Go index handling to read clearly. The bytes sent to the camera must stay exactly the same.

Right now Preset returns early when index is greater than 64. FormatCommands rejects a number below 1 or above 10, sizes the buffer as number*8 + 10, writes 0x02 as the first byte and writes 0x03 into the last slot. The Go branch computes index-1, formats it as two uppercase hex digits and copies those two characters into the packet. Each of those literals carries protocol meaning that only a nearby comment, or nothing at all, explains. The names index0 and index00 hide the fact that this is the zero-based index the Go command expects.

I'll give the values class-level names: MaxPreset, minCmdNo and maxCmdNo, Stx and Etx. I'll rename the Go locals to goindex, indexGoHex and indexGo. The constants have to hold 64, 1, 10, 0x02 and 0x03 so the comparisons and framing are unchanged. I'm keeping the hex formatting and character copy as they are rather than reworking the encoding, because the goal is readability, not new behaviour. The comment "Indexes above 64" can stay, since it still describes the limit. Sibling protocol classes are getting similar tidying, probably in the same spirit, but their changes stand on their own.

A test should compare whole packets byte for byte. Go for index 1 must carry "00" and index 64 must carry "3F". Index 65 must return without building anything. FormatCommands must return false for 0 and 11, and the frame must start with 0x02 and end with 0x03. Index 0 passes the guard and produces a negative goindex. That deserves a separate look, but it is outside this tidy-up.